When a list view is configured to place its rows under a separate parent object and to keep that parent's own children (such as a header) on top, the rows are inserted at the wrong position and the "no items" notice can show even though there are rows. Rows should come after the parent's existing children, and the notice should hide whenever at least one row is created.

With nonItemViewsSortToTop set, the list views compute their starting insertion index from transform.childCount, which counts the list view's own children. When a separate Parent object is set, the item views actually go under GetParentTransform(), so the index has nothing to do with that parent's children, and a header there can end up below the rows. The empty check also compares against a child count. In one place it is the list view's own transform. In the coroutine path it is the parent's count after insertion, and that grows as views are added, so it tells nothing reliable about whether any view was inserted. I'll take the start index from GetParentTransform().childCount in all three list implementations. I'll also remember that value as startIndex and set the notice active only when the index never moved from it.

That seems better than counting generated items separately, because index already records what was inserted. The test should build a content object holding a header and point Parent at it. It should enable nonItemViewsSortToTop and wire _noItemsNotification. After setting two entries, it should assert the child order is Header, Row, Row and that the notice is inactive.